The resources loader and the analytics controller both spawn prefabs loaded with the generic `Resources.Load<GameObject>` and then explicitly cast what `Instantiate` returns back to `GameObject`. The cast is redundant: instantiating a `GameObject` already yields a `GameObject`. These casts clutter the loading code, trigger IDE and analyzer warnings, and suggest to readers that the result might be some other type. I want these spawn sites cleaned up so they read naturally and produce no redundant-cast warnings, with no change in which objects are created or how they are named.

Right now each loading step in `ResoucesLoader` does the same thing. It calls `Resources.Load<GameObject>` with a name such as "Audio", "Economy", "SpriteManager", "UI", "_GAME_" or "ScreenshotUI". If the result is not null, it instantiates it, casts the result with `(GameObject)`, and sets the instance's `name`. `GameAnalyticsController` does the same for "GameAnalytics/GameAnalytics" through `GameObject.Instantiate`. Because the argument is statically typed as `GameObject`, the generic `Instantiate` overload is probably the one chosen, and it already returns `GameObject`. That makes the cast a no-op that the tooling flags.

The fix is to drop the cast at each site and keep everything else as it is. I considered switching to `Instantiate<GameObject>(...)` with an explicit type argument, but inference already picks that type, so it would just be a different kind of noise. I also thought about folding the repeated load-check-instantiate-rename steps into a helper. That would change the structure of a method that records per-step `loadingTimes` and waits frames around the `_GAME_` prefab, and that is more than a cleanup should do.

On edge cases, the null checks stay as they are, so a missing prefab is still skipped in the loader. In the analytics controller there is no null check, and the comment there says a missing prefab makes `Instantiate` throw. Removing the cast does not change that in either direction. One thing needs care: the local in the `_GAME_` block is named `gameObject`, which shadows the component's `gameObject` property. That naming is unclear, but it is untouched here, and the declared type is still `GameObject`, so nothing about which object is renamed changes. I should grep the project for other `(GameObject)Instantiate` sites where the argument is also typed as `GameObject` and clean them up the same way. Casts where the argument is typed as `Object` actually matter and must stay.

This is a pure refactor, so behavior should not change. A play-mode check that starting the loader scene still produces root objects named "Audio", "Economy", "SpriteManager", "UI", "_GAME_" and "ScreenshotUI" would pin that down, along with a clean compile with the redundant-cast warnings gone.